Several local variables in the plugin assembly loading code have names that read poorly. One is the vague "types2", used next to a variable already called "types". Another is the plural "dllsToInspect", which holds only a single entry. These names make the filtering and marker logic harder to follow. The same kind of naming cleanup is wanted across the codebase, with no change in behaviour.

In the exported-type collection, both branches of the TypeFilters check assign a query to "types2". One branch keeps exported types whose full name is listed in TypeFilters and that are not abstract. The other keeps every non-abstract exported type. Either result is then added to exportedTypes. The name says nothing and sits awkwardly beside the outer "types". I'll call it "matchingTypes" in both branches. Each declaration is local to its own block, so reusing the name causes no clash.

Further down, FirstOrDefault on lib.DllsToInspect returns at most one entry, the one whose DllName equals file.Name. The variable is still named "dllsToInspect". I'll make it singular as "dllToInspect" and update the null check and the TypeFilters assignment to match. The comments explain two points: the marker goes to whichever assemblyFileNameMap entry holds that name, and the lookup throws KeyNotFoundException for files ignored because they are already loaded. Both stay as they are, since behaviour must not change.

I considered restructuring the duplicated branches into one query. That would go beyond a naming pass, so I'm leaving the structure alone. Other files get the same treatment, such as the misspelled overrides parameter and the DeserializeFromXmL call. That call needs checking against the SerializationHelper member it should resolve to. Existing tests should pass unchanged. Nothing new needs pinning down beyond a successful build.